Across the codebase, many methods store a value in a temporary local and then return it on the next line, for example the Avalara test-message helper and the config and user-permission lookups. These locals add nothing. The methods should return their expressions directly, so the code reads more cleanly and does not trigger "redundant local" warnings. Behaviour must stay exactly the same.

GetTestString assigns a long JSON literal to return_string and returns it straight away. The local has no other use: it is not logged, not modified and not checked. The same pattern appears elsewhere in the codebase. It shows up in the full-address formatting call, in the Options_Numbers stored-procedure wrappers that use AccessSP.String_SP and AccessSP.Boolean_SP, and in the Users_* permission checks that store the result in retv. The cleanup is to return the expression itself. I am not moving the JSON into a constant or a resource. That would be a larger change than this mechanical pass calls for, and it would change how the test payload is defined rather than just tidying the method.

Nothing about evaluation order or side effects changes. Each expression is still evaluated once, and its result goes straight back to the caller. The string literal stays byte-for-byte identical, including the escaped quotes. Any test should pin that down: GetTestString must return exactly the same JSON text as before, and the boolean and string wrappers must return whatever the stored procedure yields. No callers need updating, because no signatures change.